Closing the log window and opening it again leaves request logging switched off, so the new window's web and socket grids stay empty. The old window's model shuts logging down when it is disposed, and the reopened window does not get a fresh model. Each log window should work after reopening.

LogWindowViewModel drives three log grids. It refreshes web and socket entries on a timer and tails the local file on a background task with a cancellation token source. It implements IDisposable, and going by the new class comment, Dispose turns request logging off. If the view model is resolved as a single shared instance, a reopened LogWindow gets back the one the closed window already disposed. Logging is then off and nothing turns it on again. I am inferring this from the comment, and the container registration still needs a look.

The fix I want is to mark the class with the existing IMultiView marker so each LogWindow gets its own model. The new model's setup turns logging back on, and the old model's Dispose only affects its own window. I prefer this to making Dispose idempotent or adding a re-enable path, which would keep shared state around. I need to check how IMultiView is consumed and whether two windows open at once could fight over the logging toggle. A test should open a window, close it, reopen it, and assert that a new model instance exists and request logging is on.